In PointToSpec, two local variables have names that say nothing: HF holds the signature's diagonal length, and p1 holds a scaled distance of the signature's horizontal centre from the canvas centre. Anyone reading the scale and anchor logic has to decode them. They should get descriptive names so the method reads clearly. Behaviour must stay exactly the same.

PointToSpec computes the signature diagonal from Fx1, Fx2, Fy1 and Fy2 with Math.Sqrt and stores it in HF. It then uses HF to derive Scale as 10000 * HF / SizeCanvas, after clamping SizeCanvas to at least 1. The second local, p1, is the absolute difference between the signature's horizontal midpoint and half the canvas width, times 5. p1 appears in two identical comparisons, one in the branch where the signature sits nearer the top and one in the other branch. Those comparisons check whether the offset is smaller than both the left margin (int)Fx1 and the right margin RectCanvas.Width() - (int)Fx2, and they set TypeAnchor to 1 or 4. The comment above HF already calls it the diagonal, and the comment above p1 talks about deviation from the centre, so I'll name them diagonal and offCenter.

This is a rename and nothing more. I won't touch the int casts, the factor of 5, the integer division after the cast, or either condition, even where the rounding looks debatable, because any change there would alter which anchor gets picked. The variables are locals, so nothing outside this method is affected. I must update every use, including both anchor checks. A regression test should pin Scale, PosX and TypeAnchor for a few fixed point sets: centred, left-shifted, near the top and near the bottom. Those values must come out identical to what the method gives today.